The marketing workbench facade no longer builds. It imports several namespaces that the project does not reference any more, and it creates the reviewer notification helper and e-mail channel through the old `Welbeza` notification types. The notification classes are now used from `Welbeza.Solutions.Facade.NotificationFacade` elsewhere in the facade. This file should compile against the current references while sending the same reviewer e-mails as before.

For each reviewer, this code creates a new notification helper as `NotificationHelper.NotificationHelper`, built from `UserID` and `SessionID` converted with `Convert.ToUInt64`. It calls `Init("5003", UserID)` on it. It then adds an `EmailChannel` at `Welbeza.PriorityType.Normal` with the approver as the "TO" recipient, given by user ID. Those names point at the old `Welbeza.NotificationHelper` namespace and the `Welbeza` priority enum. The sibling facade file now spells them out under `Welbeza.Solutions.Facade.NotificationFacade`. This file also imports `TaskReviewers`, `ContractManagementFacade`, `ALCC`, `ContractAssetWorkBench`, `WFA`, `MarketingWorkbenchXMLReaderWriter`, `ALContractManagement` and `ALInfrastructure`. These are probably unresolvable now, so I still need to confirm that nothing left in the file depends on them.

The file already imports `Welbeza.Solutions.Facade.NotificationFacade`. So I can drop the stale imports and use the short names `NotificationHelper`, `EmailChannel` and `PriorityType`, rather than fully qualifying them as the other file does. Removing the `Welbeza.NotificationHelper` import matters for a second reason: if it stayed, the simple name `NotificationHelper` could bind to the namespace instead of the type. The constructor arguments, the template code "5003", normal priority, and one recipient per helper all stay exactly as they are.

Other files in the facade move `GetHierarchialData`, `GetUniqueID` and `GetFormatDetails` callers from `out` to `ref`. That probably reflects the current signatures and is handled there. A test should confirm the assembly builds. It should also check that approving a task still sends one template-5003 e-mail per reviewer, addressed by user ID, at normal priority. Non-numeric `UserID` or `SessionID` still makes `Convert.ToUInt64` throw.